Callers that only have a mail header and a partner's certificate still have to pass an IPN and a VAT code to CheckUpdatePartner, usually as explicit nulls. They should be able to leave those two out. The helper file should also stop importing namespaces it does not use.

CheckUpdatePartner currently takes six required arguments: the context, the mail header, the parsed UAExtCertInfo, the certificate buffer, IPN and codeNDS. A caller that only knows the certificate must still supply the last two, so these calls get noisy with trailing nulls. I will give IPN and codeNDS a default of null. I prefer this to a second, shorter overload because one signature keeps a single code path. Existing callers that pass values compile and behave exactly as before. I still need to confirm that the method body handles a null IPN and a null codeNDS without failing. A test should pin that a call with only four arguments does the same as one that passes both nulls explicitly.

The file also has usings for ZvitInterface.Cert and ZvitInterface.Bank.Signatures, and they seem to be unused. UAExtCertInfo resolves through ZvitInterface.UniCrypt, which stays. I will drop both usings and rely on a full build to show that nothing else in the file needed them.